The motor parameter save and load code carries needless noise. A "COUNT" key string is built with string.Format and no arguments, and in SaveParam the same key is declared once and then assigned again. This is a cleanup: tidy it so the code reads plainly, without changing the saved INI keys or the values written.

In SaveParam, strKey is declared with string.Format("COUNT"), left unused while INVERTEROR is written from m_dInverErr, and then set to the same string.Format("COUNT") again before SetValueI stores ValueCount. The load side likewise sets str through string.Format("COUNT") with no arguments before calling ini.Get. Both calls only return the literal, so they add work and hide intent. I want to declare strKey once, at the point where it is first used, as a plain "COUNT" literal, and assign str the literal directly on the load side. Casts that do nothing and redundant statements in the motor panels and the UIM classes are cleaned up alongside.

Behaviour must not change. The INI key names and the order of writes stay the same, so files saved earlier still load. A round-trip test should pin this down: SaveParam and then the load with ValueCount entries and m_dInverErr, checking that both COUNT and INVERTEROR come back equal.